The loop in LDrawModel that writes a face mesh back out as LDraw triangle lines uses the loop variable `lv0`. The name says nothing about its role, and the long format call that reads three vertices per triangle is hard to follow because of it. Rename the variable so the code reads clearly. The output and its behaviour must stay exactly the same. Similar cryptic names elsewhere are getting the same treatment.

The loop steps through `meshForFace.triangles` three entries at a time. For each group it builds an `LDrawTriangle` from a "3 16 ..." line and adds it to `step` with `addSubPrimitive`. Each vertex's z is negated to convert from mesh space back to file space. The format placeholders put the vertices in the order 0, 2, 1, which keeps the winding consistent after that flip. The counter is named `lv0`, which is opaque. In the format call it is repeated nine times with `+ 1` and `+ 2` offsets, so it is easy to misread which vertex goes where. I'll rename it to `index`, since it is the position in `indexArray` where each triangle starts.

This is a pure rename. The bounds, the step of 3, the offsets, the negation and the {0}…{8} placeholder order all stay the same. I will not touch the order or the negation, because the comment explains both as deliberate. I need to replace every occurrence inside the loop body, and `index` must not clash with another name in the enclosing method. The compiler will catch a clash, but it still needs a look. A test should write a known mesh through this path and confirm the emitted triangle lines are byte-identical to the output before the rename.